The exam-restriction view model defaults its search type to SnapshotList, a value that no longer matches how the search types are named across the code. A freshly opened restriction search should default to all restrictions for the current patient, and the code should build cleanly again.

The ExamRestrictionSearchType property falls back to ExamRestrictionSearchType.SnapshotList through PropertyHelper.Get when nothing has been set. Elsewhere in the code the search-type naming is being brought in line. The caller that opens restrictions for the current exam now uses ForCurrentExam instead of ByExam. So the default here has to name one of the current members, and AllForCurrentPatient is the closest meaning for an unfiltered search. The file also imports SelroLor.EHealth.Bl.ControlBySocialSecurity, which it probably does not use. I drop that import the same way unused usings are being cleaned up in the neighbouring view models.

I keep the change to the default value and leave the setter as it is, so an explicitly set search type still wins. Anything else that still refers to the old enum names, such as XAML bindings or converters, still needs a look. A test should check that a new view model reports AllForCurrentPatient before any value is assigned, and that a set value is returned unchanged.